The music-reactive effects behind the island and the strip under it name the same looks in two different ways. The music side calls them Halo, Ripple, Bars, Vu, Sparkle, Heart, Lotus and Bg. The strip side already uses Breathe, Drop, EQ and so on, and still says VU. This makes settings, code and conversations about themes confusing, because one look has two names. I want a single vocabulary for the themes across both effects and the saved setting. The default should stay the neon-tube look (电音), and every theme should keep looking and animating exactly as it does today.

Right now the music effect keys everything off its own theme ids. The field starts at Bars, and the Theme setter falls back to Bars when MusicThemes.Find does not recognise a value. Animates is false only for Bg. The Envelopes table and the Thirty frame-budget set are keyed by these ids. ShowLayers decides which parts are visible by comparing against them: glow for Halo, Bars and Bolt; the ring for Ripple; the tube and bands for Bars; the dot for Halo; VU for Vu. The strip effect has its own StripThemes set, where Breathe, Drop, Wave, Bolt and EQ already exist alongside VU. So the music side and the strip side describe the same looks with different words, and VU is the odd one out even on the strip.

There is no behaviour to fix, only naming. I settle on one mapping and apply it everywhere: Bars to Neon, Bg to None, Halo to Breathe, Ripple to Drop, Vu to Retro, Sparkle to Spark, Heart to Pulse, Lotus to Eq. Aurora, Bolt, Wave and Marquee already match. On the strip, VU becomes Retro. I could leave the old constants in place and add an alias table that maps one vocabulary onto the other. That would keep both names alive, though, and the mismatch would just hide behind another lookup. Renaming the constants directly means every switch, set and dictionary is checked again when the code compiles.

The risk is in places keyed by these names that are easy to miss. Envelopes has to hold exactly one entry per theme id, so after the rename the keys become None, Eq, Breathe, Retro, Drop, Neon, Aurora, Bolt, Wave, Marquee, Spark and Pulse. The Thirty set becomes Eq, Retro, Aurora, Marquee and Spark. The equalizer exclusion in the frame loop skips None and Retro. The Eq visibility test hides the bars for Breathe, Retro, Aurora, Wave and Pulse. The bar-fill switch grades per bar for Eq and uses the fixed RestBars heights for None. The attack comment that mentions Vu, and the grading comment that mentions Lotus, also need the new names. I keep the part names (p.Vu, p.Sparkle, p.Heart) and helpers like DrawVu and BuildVu as they are. They describe visuals, not ids, and renaming them only adds churn.

Outside this class, AppSettings defaults MusicTheme to MusicFx.Bars and needs Neon. IslandWindow's EdgeWanted compares the effective theme to MusicFx.Bg and must compare to None. StripFx's Fps and its build switch refer to StripThemes.VU and need Retro. MusicThemes and the constant definitions themselves change too.

One edge case still needs a look. If the string values behind the constants change, a machine that saved an old id would not be found by MusicThemes.Find. The setter would then quietly fall back to Neon, which loses the user's choice. I need to check whether the stored strings stay stable or whether MusicThemes.Find accepts the old spellings.

A test should pin down several things. A fresh MusicFx and fresh settings both resolve to Neon. An unknown id falls back to Neon. Animates is false only for None. Every id in MusicThemes has an entry in Envelopes, so a lookup never throws. StripFx.Fps returns 30 for Retro, Drop and Bolt and 20 otherwise. The equalizer stays hidden for Breathe, Retro, Aurora, Wave and Pulse.